The order editor lists header values such as order type, terms, accounting class, category, inventory location, tax code, order date, installed date, notes and memo. Clicking one of them does nothing useful today. Clicking a header value should open the order header edit dialog on that field. When the user confirms, only the values that actually differ from the current order should be saved. If nothing changed, no save request should go out. This avoids needless server writes and avoids overwriting fields the user never touched. The Tag on each header link must match an OrderHeaderField name.

Right now this control has earlier handlers that build an OrderPatchRequestDto and hand it to _vm.Model.PatchAsync. There is also SaveMemoAsync for the memo box. Nothing handles a click on a header link and opens the header dialog for a single field. OrderHeaderEditDialog already accepts the current order, the lookup lists (_orderTypes, _orderTerms, _accountingClasses, _orderCategories, _inventoryLocations, _taxCodes) and an OrderHeaderField to start on. So the missing piece is the wiring from the click to the dialog and back to the model.

I want one Click handler shared by every header link, with the link's Tag naming the field. That beats writing a separate handler per field. The handler casts the sender to FrameworkElement, reads Tag as a string and runs Enum.TryParse into OrderHeaderField. The dialog has to get this control's XamlRoot, or ShowAsync has nothing to attach to. The event handler itself must be async void. It only forwards to an awaitable method, so the real logic can be awaited and reasoned about on its own. After the model call I keep ConfigureAwait(true), because this runs from a UI event and any follow-up should stay on the UI thread.

The dialog returns every header value, not just the one the user came to edit. Sending all of them would rewrite fields the user never touched. So I build the request from the dialog's properties and then null out each one that equals the current order, since a null field is left out of the request. Ids and dates compare with plain equality on nullable values. Notes and Memo need care. The order may hold null while the dialog hands back empty text, so I treat a missing value on the order as string.Empty. The comparison is ordinal, so a change of case alone still counts as an edit. If every field ends up null, I return without calling PatchAsync, even though the user pressed the primary button. A small helper checks whether any of the ten fields is still set. Whether the omit-on-null convention lets a user clear an optional value (for example an installed date) needs a look against the DTO and the server.

Several cases should quietly do nothing: _vm is null, _currentOrder is null, the sender is not a FrameworkElement, the Tag is not a string, or the Tag does not parse as an OrderHeaderField. A cancelled dialog also does nothing. Enum.TryParse is case-sensitive in this form, so Tags must match the enum member names exactly.

The markup also has to change. Each header link needs its Click pointed at the new handler and its Tag set to the matching OrderHeaderField name. I should check that the names in the markup line up with the enum, because a typo fails silently by design.

Tests should pin down the following:
- Confirming without changing anything makes no model call.
- Changing one field sends a request with only that field set.
- A null note on the order with empty dialog text is not treated as a change.
- A note that differs only in case is sent.
- An unknown Tag never opens the dialog.
- A cancelled dialog sends nothing.